Building the studio produces a stream of compiler warnings and analyzer hints from dead code. There are locals that are assigned and never read. Catch blocks capture an exception only to copy its message into an unused variable. Collections are constructed and then immediately overwritten. Event raisers use an empty-if/else pattern. One Python path check carries a condition that is always true. All of this hides real warnings and misleads readers about intent. I want this code cleaned up so it builds quieter and reads honestly, with no change in runtime behaviour.

In the initialisation code, `Nc` and `Cc` are each assigned a fresh `NodeCollection` or `ConnectorCollection`. On the very next line they are reassigned from `DiagramMain.Nodes` and `DiagramMain.Connectors`, so the first objects are garbage immediately. In `Draw_flow`, a `repaired` flag is set in an else branch, and the comment there already admits it is never read. Several catch blocks declare `Exception msg` and store `msg.Message` into a local `m` that goes nowhere. `OnPropgridUpdated` and `OnNodeChanged` test the handler with an empty `if` body and call it in the `else`. Each of these earns a warning or at least a double take.

The fix is to delete what does nothing while keeping every observable effect. The dead `new` calls go, but the assignment from `DiagramMain.Nodes` and `DiagramMain.Connectors` stays, along with the null checks that wire up `CollectionChanged`. The `repaired` variable and its else branch go together, since the branch held nothing else. The catch blocks become `catch (Exception)` with empty bodies. They still swallow exceptions exactly as before. Whether swallowing is right is a separate question I am deliberately not touching here. The event raisers become `handler?.Invoke(this, e)`. This keeps the local copy, so the null check and the call still see the same delegate, and `IsDirtyFlow = true` still runs regardless.

The Python engine code has the same kind of noise. The folder check ANDs `folder.ToLower().Contains("")`, which is true for every string, as its own comment says. Dropping it leaves the sys.path append condition logically identical. A catch there that stores `ex.Message` gets the same treatment. A `dynamic variable = ""` is immediately overwritten by `WorkflowEngine.variables.get(act)`, so the declaration and the lookup merge into one line. Other files probably carry similar leftovers that I am cleaning in the same sweep.

There is little new behaviour to test, so the goal is to pin down sameness. Loading a flow with and without stored geometry should draw the same nodes. Nodes and connectors added after init should still fire the collection-changed handlers. Raising the propgrid and node-changed events with no subscribers should neither throw nor skip setting the dirty flag. The build itself should show fewer warnings.